Two dialog tests still build their dialogs by hand: they allocate the object, poke fields into it, and create the window. The rest of the file already uses one shared open helper. These tests should use it too, so dialog setup stays consistent and shorter.

Most tests here open a dialog through Open, which takes the dialog name and optional (offset, value) pairs. The AddServer focus test and the MessagePrompt test still do it by hand with NewObject and DialogCreate with IddOf and a null parent, and the MessagePrompt test adds a raw write of `current` at offset 208. That repeats what Open probably does inside. It also means any later change to how dialogs are set up would have to be made in several places.

I'll switch both to Open. For MessagePrompt I'll pass (208, (int)current) so the field is written before creation, as it is now. This relies on Open applying its pairs before DialogCreate and passing a null parent. I still need to check both in the helper. The tests' assertions stay as they are: AddServer's focus lands on control 1028, and the MessagePrompt combo works. That lets them show the helper behaves the same as the manual sequence.